The main screen's new activity, stall, settings and video windows need a few things the shared helpers don't provide yet. They need the player's own camp and the home map of any camp as listed in the camps config table. They need a way to close the video window from outside the main screen. They need to know whether the settings chose high or low drawing quality. Until these exist, the new windows can't be wired up, and the project probably won't build with them in place.

Right now the shared helper file gives the camp (ShiLiData) only a way to open its window, and it has nothing for video playback or drawing quality. The new PlayZone parts probably ask for the role's camp, the map code of a camp, a video-view close, and the current performance level. So I'm adding small, self-contained pieces that forward to what already exists. GetSelfCompType reads Global.Data.roleData.CompType. A VideoSystem singleton's CloseVideoView calls PlayZone.GlobalPlayZone.CloseShiPinPart. A PerformanceCtrl holds a settable PerformanceTypes value, which defaults to HiUsage because that is the first enum member.

For the camp's map I use a small row type, MUComp, with ID and MapCode, nested in an XMLCreater holder for table rows. GetMUCompById loads the Config/Comps TextAsset through Resources.Load, parses it with XElement, and takes the first Comp element whose ID attribute matches. This avoids building a general table loader for one lookup. The XML is parsed on every call, which is acceptable while callers only ask occasionally.

On edge cases: an ID with no matching row returns null, so callers must check for it. A matching row without a MapCode attribute, or a missing Config/Comps asset, throws instead of returning null, so the asset must ship with the build. Tests should pin down that a known ID yields its MapCode and an unknown ID yields null. They should check that GetSelfCompType mirrors roleData.CompType, that CloseVideoView closes the ShiPinPart window, and that PerformanceType starts as HiUsage.